A web application can register only one authentication handler today. That blocks combining schemes, such as cookies alongside bearer tokens. Applications should be able to register several authentication components in order and have each request pass through them until one of them produces a response.

The AuthenticationManager holds a single Handler typed as IAuthenticationHandler, so an application picks one scheme and that's it. The new AuthenticationPlugin type is a linked chain. Its InvokeAsync runs the plug-in, stops if it returns a non-null DspResult, and otherwise forwards to Next. So I retype Handler as the head of that chain. I also add a fluent Use method that appends to the tail, because Next has an internal setter and apps can't link plug-ins themselves. I prefer a linked chain over a list on the manager because each plug-in then drives its own continuation.

There are a few edge cases. A null plug-in is rejected through Contract.NotNull. An empty chain simply takes the first plug-in as head. Appending the same instance twice would create a cycle and loop forever while walking the chain, so that probably needs a guard later. Every caller that currently reads Handler as IAuthenticationHandler has to be updated. Tests should check ordering, that a non-null result short-circuits, that Use returns the manager so calls can chain, and that null is rejected.